When opening a device file fails, the view model stays marked as selected and keeps answering file events. This lets it answer the TDB export even though no device is loaded. After a failed load it should stop responding to file events. The reason should still be available in OpenResults.

The Filename setter loads the device file. There are two failure paths. In the first, the loader returns a null device. In the second, an exception is caught, an ErrorFileRead result is added to OpenResults, and the setter returns. Both paths set _filename to null and return early, but the view model is never detached from whatever file events it subscribed to. Because it stays marked selected, it would still answer a TDB export request with nothing behind it.

In both early-return branches I call Cleanup() right after nulling _filename. I am assuming that Cleanup unsubscribes the file event handlers; I still need to check what else it tears down and that it is harmless to call before NavigationViewModel is wired. I will also update the doc comment. A test should open a bad path in both failure modes. It should then fire a TDB export and assert that this view model does not answer it, while OpenResults still holds the error.